Installing the screensaver turns off "On resume, display logon screen" for anyone who had it enabled. Their machine stops locking after the screensaver without any warning. The installer should keep the user's existing lock-on-resume choice. It should still default to off when the user has never set it.

The installer's registry step writes SCRNSAVE.EXE, ScreenSaveActive, ScreenSaveTimeOut and ScreenSaverIsSecure under the desktop key. ScreenSaverIsSecure is always written as "0", so a user who had lock-on-resume turned on loses it. I want to write back the value already in the key and fall back to "0" only when it is missing, using key.GetValue with a default. I prefer this to skipping the write entirely, because the value ends up in a known state either way. While I'm in that file, SPI_SETSCREENSAVETIMEOUT has the wrong value, 0x000E. It should be 0x000F.

The existing test already checks that a fresh install writes "0". I'll add a case that seeds the fake desktop key's values.xml with ScreenSaverIsSecure set to "1". It then runs the install again and asserts the value is still "1". That covers both the default and the preserved-value paths.